Several private parse methods in AlterStatementParser have names that don't match the statement they parse. The method for the KILL STATS form is called ParseConversion, and the one for labels is called ParsePrefixedName. This makes the grammar hard to follow. Each method should be named after the statement it handles, the way the other statement parsers are, so readers and callers can find them.

Right now ParseConversion builds a WrapperStatement. It takes the leading token without a check, then requires AS and an expression held in Child, and the range runs from the leading token to the end of the expression. ParsePrefixedName builds a SingleChildStatement4 from one token and keeps all of its text except the last character, so the range is one shorter. Those names describe how the methods work, not which statement they parse, and the file seems to name its parsers after statements. The plan is to rename them ParseKillStatsStatement and ParseLabelStatement. I'll update the trailing "// method" comments too and leave the bodies and doc comments alone.

One catch: the name ParseLabelStatement already exists in this partial class as the TableActionStatement overload that reads a single identifier. That method really parses USE, so it becomes ParseUseStatement first. Otherwise the two overloads would confuse anyone reading them. Every call site of all three methods, including ones in other partial files, still needs a look so each points at the right new name. Because overload resolution is by out parameter type, a wrong rename could still compile, and that's the real risk. Tests should confirm that parsing KILL STATS, label and USE statements still gives the same trees and ranges.